Event pins on the finder map land in the wrong place because latitude and longitude are swapped when each pin's position is built. The detail page's map, geocoding and calendar location have the same swap. Pins should sit where the events actually are. Clicking a pin must still find its matching event, and the project should build cleanly.

In the event finder view model, each loaded event becomes an `ItemListCustomModel` whose `Position` is built as `new Position(item.Longitude, item.Latitude)`. The comment above it even documents longitude first. Xamarin.Forms.GoogleMaps' `Position` takes latitude first, so every pin is mirrored. I'll pass latitude then longitude and keep the note that the pin-click lookup compares against this same Position. That lookup probably still matches, because both sides now use the corrected value. The detail view model has the same swap in `FillLocationMap` and in the geocoder lookup, so I'm fixing those too.

There is also cleanup here. I'm dropping the unused `Prism.Navigation` and `ViewModels.Chat` usings. In the grouping loop, `group as EventDetailModel[] ?? group.ToArray()` becomes a plain `ToArray()`, since a grouping is never an array. In the detail view model I'm qualifying `Xamarin.Forms.DependencyService` to avoid a clash with our `QuasaNex.Mobile.DependencyService` namespace. A test should check that a known latitude and longitude produce a pin with matching `Latitude` and `Longitude`.